Formula functions receive, during evaluation, a parameter whose declared type is BoxedCast. That name gives no hint of what the object is for. It is probably the range-aggregation context threaded through every function evaluation. The mismatch makes the evaluation entry points hard to read and easy to misuse. Every function override and its private helpers should declare this parameter with a type that names its real role. This must hold consistently across all built-in functions, so the evaluation API reads coherently. How formulas calculate must not change.

In this function class, AddSubscriber overrides the base evaluation entry point and hands straight off to TestIsNumber with a false flag. TestIsNumber calls CreateSeed, which walks candidate/result pairs from the end. There is also ParseStatement, which works over a two-dimensional result array. Each of these takes a BoxedCast parameter only to pass it along to the next call. None of the lines I'm touching reads or converts it in any way that depends on the type name. So the work is purely about the declared type, not the logic.

The need comes from the signature itself. AddSubscriber is an internal override, so its parameter types must match the abstract or virtual declaration in the base class exactly. I can't retype the parameter here alone. The base declaration has to move to TRangeAggregator, and so does every override across the function classes. Other places to cover include the protected virtual TryInvoke and its override, and the public static BaseTestMethod that other code may call. One option would be to keep BoxedCast and add a conversion or overload. But that leaves two names for one concept and doubles the surface every function must satisfy. A straight retype of the parameter keeps a single signature.

There are a few cases to watch. Private static helpers like CreateSeed and ParseStatement aren't bound by override rules, but the compiler will still flag them if I miss one. They would then fail only where an argument no longer converts, which is why I'm updating them here along with the public-facing methods. Any caller that builds the aggregator and passes it into evaluation also needs a look. So does anything that stores it in a field typed BoxedCast. Whether BoxedCast itself still has other uses after this needs checking before anyone removes it.

For testing, the main guarantee is that the project compiles with every override matching the base. Beyond that, existing formula tests should give identical results. That especially covers functions that pass this parameter down into helpers, such as this lookup-style one, the indirect-reference function using BaseTestMethod, and the name/UDF path through TryInvoke. A focused test should evaluate formulas that aggregate over ranges. It should confirm the context still reaches nested calls and results stay the same.